When an iCalendar event gives DTSTART as a bare eight-digit date without VALUE=DATE, as in DTSTART:20240502, converting it to CSV marks it as not all-day. Such events should come out with the all-day column set to true, so that spreadsheet users see day-long events correctly.

Right now the all-day column is "true" only when the DTSTART property carries a VALUE parameter equal to DATE, compared without case. The TZID column next to it already treats an eight-character value as a date and leaves the zone empty, so the two columns disagree for a bare date like 20240502. The cause is that the all-day flag ignores the value's length. I'll make the flag true when start is not null and either VALUE equals DATE or the value is eight characters long. That mirrors the length test already used for TZID rather than adding a separate date parser. A null start still gives "false", and the TZID column stays as it is.

A test should convert a VEVENT with DTSTART:20240502 and no VALUE parameter. It should check that the row begins with event, Off, 2024-05-02, an empty end, and true. The date cell probably already formats this value, but I should confirm that.